When saving a guide, the method's affected-rows result can end up reflecting how many old detail rows were deleted, not the actual save. When nothing needs deleting, that count is 0 and may read as a failure. The result should reflect only the real save.

Inside the loop that runs comando_Eliminar_Det with @pind_periodo, @pind_tipo and @pind_registro, the return value of ExecuteNonQuery is stored in intfilasafectadas. That variable probably also holds the outcome of the later work, such as the loop over pListrguia_cab, and is probably checked or returned by the caller. The delete's count is not a measure of success. If an entry has no existing detail rows, it is legitimately 0. If nothing later reassigns the variable, that 0 would be what the caller sees. I still need to check whether later statements always overwrite it and how the caller reads it.

The fix is to run the delete and ignore its count, so intfilasafectadas is set only by the statements that actually save. I prefer this to a separate counter, because nothing uses the delete count. A test should save an entry that has no prior detail rows and confirm the reported result comes from the save, not the 0-row delete.